Editing a sick leave fails when the submitted monthly contributions include a month that was never stored for it. Only contributions that already exist for the sick leave can be saved through an update. Users adding a contribution while editing need it persisted alongside the existing ones, and the update should succeed.

In the service's update path, the loop over sickLeaveDTO.MonthlyContributions looks each item up with FirstOrDefaultAsync by item Id and SickLeaveId. It then assigns Year, Month, BusinessDays and the other fields straight onto the result. For a contribution that is not stored yet, the lookup returns null and the first assignment throws, so the whole update fails.

I'll handle the null case inside the loop. When no row matches, I create a LeaveManagementSickLeaveMonthlyContribution tied to sickLeave.Id, add it to the context, and let the existing field assignments fill it in. I prefer this to a separate insert pass because the copying code stays in one place. Existing rows are still matched and updated as before. Whether contributions left out of the DTO should be deleted still needs a look, but that is outside this fix.

The update test should edit the first contribution's gross income to 4000 and append a second month with 2200. After reloading, it should assert that MonthlyContributions holds both values, 4000 and 2200, in that order.